The report generator's overloads that take only a ReportViewer and a print mode, optionally with an orientation, do nothing visible when the report is generated on a page without an UpdatePanel. The script that opens or redirects to the report is never registered, so the user sees no report. These overloads should open the report on a plain page as well, falling back to the current page when no UpdatePanel is set. Callers that already set an UpdatePanel, or that ask for the script or link back, should keep their current behaviour.

Today the two-argument and three-argument overloads of Gerar both forward straight to the full version with Width and Height of 0. That version returns the script string, and the void overloads drop it. Inside the full version, registration goes through ScriptManager.RegisterClientScriptBlock for the popup and RegisterStartupScript for the redirect, and both are always passed upp. When upp is null, which is the case on a page with no UpdatePanel, nothing gets attached to a control, so the report never opens.

I'll fall back to the current Page, HttpContext.Current.Handler as Page, at both registration sites in the full version, using upp ?? (Control)page. I'll also make the three-argument overload return-aware. Before calling the full version, it records whether it should register the script itself: upp is null and neither retornaScript nor retornaLink is set. In that case it registers the returned script as a startup script on the page under a fresh Guid key. It also resets retornaScript to false. Since retornaScript was already false whenever registrar is true, the reset does not change the flag. The two-argument overload then just delegates to it.

One thing to check is whether the popup path returns a non-empty script, or whether the page ends up registering the same window.open twice. The page-level call runs after the full version, which may already have registered through the fallback. I should confirm that the Guid key doesn't cause duplicate execution. If Handler isn't a Page, the is-pattern skips registration, but the fallback in the full version would then pass null and probably throw. Tests should cover a plain page with no UpdatePanel, an UpdatePanel page, and retornaLink callers.